When a rewarded video fails after the player taps a locked item, the item stays remembered as waiting on a video. A later, unrelated video that succeeds then unlocks it for free. A failed video should leave that item locked, and nothing should still be waiting on it.

ADManager.Item holds the AdLock waiting on a video. Its doc comment says it is unlocked and cleared only when a video succeeds. The handler that runs the cleanup (removing the GiftBagController costume, makeup and wedding ad events and resuming audio through SoundManager) is probably the failure path, and it never touches Item. After a failure, the stale lock survives. The next success, for example one from a game ad registered with AddGameADEvent, unlocks it. The fix is to set Item to null in that handler, next to the other cleanup and before the CurrentAdname check. I will also update the comment so it says a failure clears the lock but does not unlock it. I prefer this to checking which ad succeeded, because a reply with no pending lock is simply a no-op.

The test should tap a locked item while the ad is made to fail, then trigger an unrelated successful ad and check the item is still locked. It should then tap the item again and confirm that ADManager.Item is that same item once more, so retrying after a failure still works.